When an entity's MaterialsMap has no imported model behind it, the materials dialog loses the map's keys on OK. If I pick a new material for the "Red" row and confirm, the map does not end up with "Red" pointing to the new material and "Pattern" left alone. Without a model, each row should keep its original key, so editing a plain entity's map changes only the values, as it already does when a model is present.

AddMaterial builds one HBox per entry. Only when this.model is set does the row start with a combo of the model's material names, followed by the material button and a delete button. OnButtonOkClicked always takes the key from Children[0] as a ComboBox and the material from Children[1] as an IconTextButton. Without a model, Children[0] is the material button, so the cast to ComboBox gives null and keyName falls back to an empty string. Children[1] is the delete button, which probably is not the IconTextButton holding the material name, so the row's pick is lost. Either way the original key is gone: at best one entry lands under "", and `!result.ContainsKey(keyName)` then blocks the rest.

The row needs to carry its own key. I'll set container.Name to the key in AddMaterial, which is simpler than keeping a parallel dictionary of widgets. On OK, the branch depends on this.model: with a model, the key still comes from the combo and the material button sits at index 1. Without one, the key comes from the HBox name and the button from index 0. The model path keeps its current behaviour. The doc comments should say that rows without a model keep their key. A test should build a MaterialsMap with "Red" and "Pattern" on an entity that draws no model, repick "Red" to Green.wmat, and check that the map afterwards holds exactly those two keys with only Red changed.